The edit forms build their window titles through a mix of differently named model calls: `Text`, `ToString`, `getTituloEdicion`, `titulo_formulario`, and in some forms a bare default member. In the dollar purchase editor, the title call should follow the same single naming used across the other editors. That makes the title logic easy to find and keeps it consistent.

The dollar purchase form sets `Me.Text` from `m_compra.Text(nuevo_registro)` in three places. One is at the end of loading, before `inicializado` is set. One is after a successful save, after `OnActualizado` and the reset of `btnLineasPartida`. The third is in `txtNumero_TextChanged`, guarded by `inicializado`, so the title follows the number as it is typed. Calling the model's member `Text` is confusing on a form whose own property is also `Text`. Other editors spell the same idea differently: `ToString(nuevo_registro)` in the expense form, `getTituloEdicion` in the egress form, `titulo_formulario` in the warehouse form, and plain default-member indexing elsewhere. Most of the other editors are moving to a common `titulo(...)` member, so I'll point all three call sites here at `m_compra.titulo(nuevo_registro)`.

The title text itself should not change; only the member name does. The purchase model probably needs `titulo` defined, or renamed from `Text`. I still need to check whether anything else calls the old name before removing it. A test should check that the title for a new record and for an existing one matches what `Text` produced, including after the number is edited.